On Android, files handed to the download manager never seem to finish. The download service runs, but the queued file's status, byte counts and status details are never updated, so a completed, failed or cancelled download stays in the queue indefinitely. The service is also given only the file's path name, which is relative to the app's download folder, so the file does not land where the rest of the app expects it. Downloads should report progress and their final status, leave the queue when they finish, and be written into the app's download folder.

Today the manager builds a ResultReceiver around a Handler whose message callback reads the status, totalBytesExpected, totalBytesWritten and statusDetails values from the message's Data bundle. A ResultReceiver does not deliver results as messages to that callback, though. When the service sends a result, the receiver calls its own OnReceiveResult on the handler's thread, and the base implementation of that method does nothing. The lambda never runs. As a result the DownloadFileImplementation is never updated, and the switch that removes final statuses from the queue is never reached.

My fix is a small private ResultReceiver subclass that takes a Handler and an Action<Bundle> and overrides OnReceiveResult to pass resultData to the action. The existing update logic then moves over almost unchanged, reading from the bundle directly. I also considered keeping the Handler callback and having the service post messages itself, but the service is being reworked to accept a parcelable ResultReceiver extra, so overriding OnReceiveResult is the natural hook. The plain new Handler() binds to the current thread's looper. That only works if this code runs on a looper thread, probably the main thread, and I still need to check that. The callback also assumes the bundle is never null, which depends on the service always sending data with its reports.

The path is a separate problem. The registration now sets PathNameForDownloadedFile to the FilePath header the session handler supplies, and that value is relative to the download folder. The reworked service writes the bytes directly to whatever path it receives. So the manager resolves the full path through the IFilesystemHandler's GetDownloadPath before it puts the path into the intent. This ties the manager to that service being registered in the locator, which still needs a look.

A test should check three things. The values from a received bundle should land on the DownloadFileImplementation's Status, TotalBytesExpected, TotalBytesWritten and StatusDetails. A completed, failed or cancelled status should remove the file from the queue and raise the Remove collection change, while a running status should leave the file queued. The "path" extra should be the resolved download path rather than the bare FilePath header.